The import-option defaults are hard to read. Every factory that builds a default option casts its boolean literal to bool before assigning it to Value. The cast adds nothing, clutters a file where each option should be checkable at a glance, and makes readers wonder whether Value needs special handling. I want these assignments to read as plain true or false, with the same default values, the same flags and the same behaviour for every option, including serialization and format scoping. This is a readability cleanup only, so nothing a user sees should change.

Each default-option factory in this file follows one pattern. It sets OptionId, DescriptionId and OptionFlag, assigns Value, sometimes sets FormatSpecific or XliffEditorOnly, and returns the option. Every Value assignment is written with an explicit cast, such as (bool)false or (bool)true. A literal true or false is already a bool, so the cast does no conversion. It only adds noise to each assignment, and readers may wonder whether Value needs a particular type forced onto it.

I haven't checked the declared type of Value in this pass. It is probably object or something similarly loose, since a cast like this usually appears where a value gets boxed. In either case a bare literal gives the same result. If Value is object, false boxes to the same boxed bool that (bool)false would give. If Value is bool, the cast never did anything. Any code that later reads Value back by casting it to bool or checking "is bool" still sees a bool. So I can drop the cast everywhere without changing what is stored.

I want to do this uniformly across every factory in the file: SkipHiddenText, TrackChanges, SkipNonAlphabeticalSegments, DisableSegmentation, ValidateImportFile, the PowerPoint, spreadsheet, MIF and IDML options, BreakOnBr, BreakOnEOL and CompressSkeleton. Leaving some casts in place would suggest they matter in some cases. I am deliberately not touching anything else. I won't restructure the factories into a table, and I won't fold OptionFlag into something derived from Value. The comment beside TrackChanges states the invariant that defaults keep OptionFlag in step with Value: true defaults carry their mapped flag and false ones carry None. In the factories here that holds. Each true default pairs with its own flag and each false one with ImportOptionFlag.None. Deriving the flag automatically would be a behavioural redesign, not a cleanup, so I leave the flag assignments exactly as they are.

The FormatSpecific lists stay as written, and so does the XliffEditorOnly marking on ValidateImportFile. The comment there says this marking keeps the option out of ToXml output. The same spirit of cleanup applies nearby: a helper elsewhere that decodes text through an XElement holds the element in a local only to read its Value, and that can become a single expression with identical try/catch fallback. Other redundant casts or temporaries may exist in files I haven't gone through yet. Those still need a look, but none of them has to change for this one to stay correct.

There are no real edge cases, because no runtime semantics change. The one thing worth confirming is that nothing relies on compile-time overload resolution that the cast might have steered. For example, a Value setter with overloads taking bool and object could resolve differently. A literal true and (bool)true have the same static type, so even that would resolve identically.

A test should pin down the defaults rather than the syntax. For each factory, it should check that Value is a bool with the expected default. It should also check that OptionFlag is the mapped flag when Value is true and None when it is false, which enforces the stated invariant. FormatSpecific should contain the expected document types, and ValidateImportFile should stay XliffEditorOnly and absent from ToXml output. If such tests already exist, they should pass untouched.